When the main browse window is sorted by Dana number and the user types a prefix in the Dana box, presses Return, and then chooses Close from the menu, exiting shows an unexpected-error message. Closing should end the program quietly, with no error dialog and no unhandled exception.

DanaNoTextBox_Leave always calls SetNearestDanaDisplay, so leaving the prefix box jumps to the nearest Dana entry. While the window closes, disposing the still-focused box also raises Leave. By then the mineral list is gone, so the jump fails and the user sees the unexpected-error message. I will have the handler return early when ShuttingDown is set. That is a narrow check at the one place that runs too late. Guarding inside SetNearestDanaDisplay, or moving focus off the box before teardown, would spread the fix wider than needed. I still need to confirm that ShuttingDown is already set before the controls are disposed.

The test sorts by Dana number, types "41" into DanaNoTextBox, and sends Return. It checks that the box still has focus, because the bug only shows when the focused box gets disposed. It then picks closeToolStripMenuItem and lets events settle. It asserts that the form is disposed, that no message starts with "There was an unexpected error", and that Ui.Unhandled is null.